A Bezier path's finishing control point ignores the finish coefficient passed to the `BezierBodyMath` constructor. Its offset is scaled only by the coefficient handed to the method that recomputes it. Callers should be able to shape the arrival end of the trajectory with that finish coefficient.

In `BezierBodyMath`, the constructor takes `startCoef` and `finishCoef`. The method that recomputes the end of the curve takes a `coef`. It first shifts `S2` by `X2.normalized * coef`, then computes `D12` from the chord length and the mean of the two velocity magnitudes. It then places `Y2` at `X2 - S2 * coef * D12`. The same `coef` drives both the velocity shift and the handle length. `finishCoef` is never kept, so nothing after construction can use it. I want the handle length tied to `finishCoef`. I will store it in a field, assign it in the constructor, and use it in the `Y2` formula.

I will not simply pass `finishCoef` in as `coef`. That would also change the `S2` adjustment, which I want to leave as it is. I still need to check every call site of this method and see which value each passes for `coef`. A test should build a path with distinct start and finish coefficients and check that `Y2` moves with `finishCoef`. When `coef` equals `finishCoef`, the result should match today's output.